Several export routines in the CQFi2 XML writer use local names that say nothing about what they hold: Owner2 and Owner3, prefix1, s, v1, intXml1, xsSubmit, myStr, x and y. fi2PlanGUID2 holds a system id, not a GUID. Structure creation names its new object "wall". Reading these methods means tracing each variable back to learn what it is. This makes it easy to mix up, for example, the property owner and the structure owner in the attributes. Please give these locals names that describe their contents. The generated XML must stay exactly the same.

This pass is purely about names. The code already produces the right output. The problem is that a reader cannot tell from the names which value goes where. The worst case is in the two places that build an fi2structure element. There, Owner2 is filled from the property's Owner (item.Owner in one method, property.Owner in the other) and ends up on the fi2_sysid attribute. Owner3 comes from structure.Owner and is used on both fi2_id elements under fi2struct_ids. Swapping these two would be an easy mistake with the current names, so I'm calling them propertyOwner and structureOwner.

The other names follow the same idea. In the namespace fix-up pass, prefix1 holds the root line after "xmlns:x" has been turned into "xmlns", so it becomes rootLine. The second StreamReader, s, becomes reader. In the Galberix path, v1 is the view returned by ViewList.Add(6), which the comment already marks as the property view, so it becomes propertyView. intXml1 is the FI2DOKUMENT fragment put into document.Data, so it becomes documentXml. In both serialization paths, xsSubmit is the XmlSerializer and myStr is the serialized text, so they become serializer and xmlText. fi2PlanGUID2 gets Usage "Systemid" and goes into Fi2NGSysIds, so its name is actively misleading; it becomes fi2PlanSysId. In the element-row filter, x and y select the fi2element_ids and fi2element_class rows, so they become idRows and classRows. In Createstructure, the "wall" local is actually a CQFi2Structure, so it becomes structure.

I'm deliberately keeping this to renames rather than also pulling the repeated owner-defaulting blocks or the duplicated serialize-to-memory code into helpers. Those two duplications are obvious when reading the code. Factoring them out, though, would change code paths and make it harder to confirm the output is identical. Renaming leaves each expression exactly as it is, so checking the change means only checking that every use of a name was replaced consistently.

The main risk is name collisions. Around line 628 there are already locals named property and structure, and in the second structure-building method the loop variable is property. I need to confirm that propertyView, propertyOwner, structureOwner, serializer and reader don't shadow or clash with any other local, parameter or field in the same scope. In Createstructure, the new local structure sits beside the parameter property, and I'll check that nothing else in that class is named structure. In the namespace pass, the local line is still used as the pattern, with rootLine as the replacement. Only the replacement variable gets a new name, and argument order stays the same.

Beyond this file, the only other change is the one local inside Createstructure, and its behaviour is unchanged: it still adds to the live structures list and returns the same object. None of the renamed identifiers is public or serialized. They are all locals, so no callers and no XmlSerializer member names are affected. Attribute and element strings such as "owner", "Systemid", "GUID" and "fi2element_ids" stay literally the same.

To pin this down, a test should run both the LINQ-to-XML export and the two serializer-based exports on a fixed property containing at least one structure and floor. The property owner and the structure owner should be set to different values. The test then compares the written files byte for byte against output captured before the rename. Using distinct owner values is what would catch an accidental swap between propertyOwner and structureOwner. A separate assertion should check that the floor's system id entry still has Usage "Systemid" and Owner "Telsatra".